The ToyZombie run tests share one game session, so a light a player held in the previous test can still be on record as lit when the next round starts. That can quietly change how the new round behaves. Each test's round should start with no light left over from earlier tests.

Right now the helper that starts a test sets ForceKind, sets PlayersWalk and calls StartRound on the shared Session. It does nothing about what players are still holding. Because the session lives across tests, a lit flashlight from one round can still be held in a player's currentlyHeldObjectServer. Probably some per-frame bookkeeping then still counts it as lit in the next round, which makes the tests depend on the order they run in.

Before the round starts, I will clear currentlyHeldObjectServer on every non-null player. Then I will advance one frame with Session.Run(GameSession.FrameSeconds) so that whatever tracks lit lights sees nothing held and drops the stale entry. Just clearing the field without a frame might not reach that bookkeeping. I am not sure how the tracker itself updates, and that still needs a look. The null check matters because player slots can be empty. A test worth adding would run a round with a held, lit light and then confirm the next round starts with none recorded as lit.